The module start-up and shutdown code in Module1 is hard to follow because its state fields and helper methods have opaque short names: fc, fd, fe, fn, ff, ft, fu, fv, kg, kh, kk, ky, lb, lm, ln, lz and lr. Only comments explain what each one is, and readers and test authors must keep cross-referencing them. I want these names to say what they mean, so the initialization, at-exit and unload logic can be read and maintained on its own terms. The tests that check module state should read just as clearly, and behaviour must stay exactly the same.

Today Module1 keeps the default domain's lifecycle in four booleans: fc (per-process part initialized), fd (domain entered), fe (native part initialized) and fn (native part initialized by this module's start-up). It keeps an app-domain count in ff, and the process at-exit list's size and encoded begin and end in ft, fu and fv. The methods have names like kg and kh (capability checks that return true), kk (enter the default domain), ky (the stepwise module initializer), lb (uninitialize), lm, ln and lr (create, test and free the at-exit lock) and lz (allocate a GC handle into a slot). A comment above each one is the only guide, and the parameter e on the LanguageSupport-taking methods is just as unclear.

The fix is a pure rename. Each identifier gets a name taken from its own comment: initializedPerProcess, defaultDomainEntered, initializedNative, initializedNativeFromStartup, appDomainCount, HasPerProcess, HasNative, InitializeDefaultDomain, InitializeModule, UninitializeDefaultDomain, CreateAtExitLock, AtExitLockExists, AllocHandleValue and FreeAtExitLock. For the at-exit list fields I'll use __exit_list_size_m, __onexitbegin_m and __onexitend_m. That matches the existing __onexitbegin_app_domain / __onexitend_app_domain pair, which makes the two lists, walked by _exit_callback and the app-domain callback through RunAtExitList, visibly parallel. The e parameter becomes self. With descriptive names, the four-flag comment can shrink to one line explaining only the least obvious flag, initializedNativeFromStartup.

I could also restructure, for example folding the four booleans into an enum or a flags value. I won't. The code depends on the flags separately: ShouldRunStartup combines initializedPerProcess and initializedNative, RunExitCallbacks clears them one at a time, and _cexit runs only when initializedNativeFromStartup is set. Tests also read them individually. A rename keeps every condition and ordering the same and keeps the change easy to review.

The main risk is missing a reference, because these are internal statics used across the partial class and from tests. Other parts of Module1 need the same renames. ShouldRunStartup, IsFinalized, ReportAppDomainInitFailure (which calls InitializeDefaultDomain), RegisterUnloadEvents, RunExitCallbacks, OnAppDomainUnload, CleanupAfterFailure and LoadNativeModule all touch these members. In the last three, the local names num and flag become lastDomain or domainCounted while I'm there. The compiler will catch any stale names. What it won't catch is reflection or string-based lookups, so I still need to search for any uses like that. I also need to check that nothing outside this class reaches ft, lm or lz by their old names.

One subtle point: IsFinalized returns the flag for the domain having been entered, and UninitializeDefaultDomain runs exit callbacks only when it is true. I keep that logic unchanged and only name the field defaultDomainEntered, so that it says what it actually records.

The existing test that runs the class constructor and then calls OnAppDomainUnload should be updated to use the new names and otherwise pin down the same behaviour. After load, AtExitLockExists is true, __onexitbegin_m is non-null, the app-domain list is non-empty and exitRegistered is 1. After unload, the lock is gone, both list begins are null, none of initializedPerProcess, initializedNative or initializedNativeFromStartup is set, __native_startup_state is back to Uninitialized, and appDomainCount is 0. If that test passes unchanged apart from the names, the rename has preserved behaviour.